When more than one network card is present, the card picked in the selection dialog is not reliably the one the tool then uses. The dialog reports the adapter's own number, but that number is treated as a position in the adapter list. The saved LIMITED NIC setting is also read back inverted. In addition, the tool should know this PC's own IPv4 addresses so that camera addresses that clash with them can be caught.

Today, startup reads the LimitedNIC value from the settings XML and maps "0" to true and "1" to false. That is the reverse of what the setting means, so a saved choice comes back flipped. I swap the mapping so "0" gives false and "1" gives true, and leave any other value untouched. In the NIC dialog path, SharedInstance.UseNicNo is set straight from dlgNetworkCard.NicNo, and objNetworkInfo is indexed with it. But the dialog hands back the adapter's NicNo, not its place in objNetworkInfo. Whenever those differ, the wrong card is used, or the index falls out of range.

Rather than change what the dialog returns, I look up the position with Array.FindIndex, matching each entry's NicNo against the dialog's value. The dialog's meaning stays as it is, and the fix lives where the mismatch bites. FindIndex returns -1 if nothing matches, and -1 is already the "none chosen" value that UseNicNo starts with. Even so, any later indexing with it needs a guard, and the index used for the adapter name lookup still needs a look so it matches the chosen entry. The cancel path should also throw KmsApplicationException instead of AdminConsoleException, in line with this application's own error type.

Once the card list is known to exist, I also add each adapter's IPv4Address to MyIpAddrList, which is probably declared elsewhere, so camera IPs can later be checked for clashes with this PC. Tests should pin down the LimitedNIC mapping both ways. They should cover picking an adapter whose NicNo differs from its list position, and check that every local IPv4 address ends up in MyIpAddrList.